The test browser can only post a form right after loading the page fresh, so a test cannot press a second button on the page a first postback returned, as the admin order tests need to do. Also, resetting the test database can leave stale SQLite journal files behind, which carries old state into the next run.

Today Post always calls Get(path) first. It then collects the hidden inputs of the Html it just loaded, merges in the given fields and posts them. That is fine for a single postback. For a second one, though, the page has to be reloaded, which throws away the view state the first postback produced. The admin order and shipping pages need that state, for example for an edit row or a button that appears only after a first click. So I am splitting Post into two parts: Get followed by PostBack. PostBack posts the hidden fields of whatever page the browser last saw, so tests can chain postbacks on the same page. Post keeps its current behaviour, which means existing callers need no changes.

In Fresh, File.Delete only removes the main database file. The new tests call sqlite3 directly against the same database with a timeout, and it is probably in WAL mode. In that case the -wal and -shm files can remain after the reset and get replayed into the new database. I will delete all three. File.Delete does nothing when a file is missing, so no existence checks are needed. A test should press a button that only exists after an earlier postback, using PostBack, and check that the result took effect.